Running Carmen.exe with the Digital module and a list name (Artist, Mood, Tempo or Tracktype) should open the window for that track list. Today the command only prints "De module Digital heeft hier geen venster." and exits with code 1. As a result, nobody can maintain the artists, moods, tempos and track types from the command line, and the list windows cannot be tested on their own. The wanted outcome: the chosen list opens with its rows in alphabetical order, any changes made in the window are saved when it closes, and an unknown or missing list name gets a clear message and a non-zero exit.

The module dispatch in Program switches on ModulesEnum and has only a default branch. That branch writes that the module has no window here and returns 1. Digital therefore falls through like every other module, even though the list forms FormListArtist, FormListMood, FormListTempo and FormListTracktype already exist. Each of them takes a BindingList of ListEntity together with the data context.

I will add a Digital case that passes the first module argument to a method that opens a track list. That method owns an AlnofenEntities instance, builds the form, runs it with Application.Run and calls SaveChanges once the window closes. This way, edits made through the add, edit and delete dialogs are kept in the same context until the end. I am splitting the form construction into its own public method, and I am not inlining it in the switch, because tests need a form bound to a context they control. Those tests can call SaveChanges and assert against the database without going through Application.Run.

The list name is matched case-insensitively through ToLowerInvariant. The null-conditional call means a missing argument (FirstOrDefault returns null) falls to the same null result as an unknown name. That case gets "Kies een lijst: Artist, Mood, Tempo of Tracktype." and exit code 2, which keeps it distinct from the code 1 that means "no window for this module". Each list loads its rows ordered by its display field: artist for artists, description for the others. It projects them into ListEntity, filling only id and that one field. The form has to be disposed before the context, and the nested using blocks take care of that. The form that comes back null is still safe inside its using block.

The tests should check that the artist list adds, renames and deletes rows in the database through the edit dialogs. They should also check that the edit dialog rejects an empty entry and a duplicate that differs only in case or surrounding spaces. A further test should cover the keyword picker. Mood, Tempo and Tracktype probably follow the same path. It is also worth pinning down that an unknown list name returns null from the factory.